The policy form (frmPolisy) misbehaves when the application runs under Mono. Its combo boxes come up empty, or on the wrong item, when a new policy opens for a given vehicle. The same happens when an existing policy loads its linked values. When the user clicks save, the last values typed into bound controls can also be left out of the saved row. The form should preselect the right items and save exactly what is on screen, as it already does on .NET. Other editing forms share these problems and need the same fix.

Today FillComboBoxes reads each linked value into a String, cmbValue. It then assigns that string to SelectedValue, or assigns 0 when the string is empty. The new-record branch of the load code also assigns Pojazd to Pojazd_IdComboBox.SelectedValue as it is. On .NET the string finds a match. On Mono, SelectedValue only selects a value of the list's own Id type, which is probably Int32, so a string matches nothing. I'll convert with CInt at each of those assignments: the three cmbValue branches and Pojazd. Empty strings keep going to 0, so CInt never sees an empty string. I'll add a short comment at the top of FillComboBoxes so the conversion is not "cleaned up" later. Changing the ComboBox data sources to string keys would ripple further, so I won't do it.

The save path relies on BindingContext(dsPolisy, "Polisy").EndCurrentEdit() to push pending control values into the row. Under Mono, EndCurrentEdit does not pull the values out of the controls. Before it, I'll call ZapiszPowiazania on that same binding manager so each bound control writes its value into the row. I still need to check that ZapiszPowiazania is reachable from this form with that signature. EndCurrentEdit stays in place for .NET.

The same two fixes go into the other editing forms: vehicle documents, contacts, categories, goods and vehicles. A test under Mono should open a new policy for a known vehicle and check that the vehicle is selected. It should edit an existing policy and check that all three combos match the row. It should change a field, save straight away, and confirm the change reaches the database.